The Steam stats manager's handler for received user stats is misspelled "Recieved", and the comment explaining the stats request repeats the typo. Spelling should be corrected throughout so the code reads cleanly and searches for "Received" find it.

Right now the constructor-side setup registers Callback<UserStatsReceived_t> with a private method named OnUserStatsRecieved. The comment above SteamUserStats.RequestCurrentStats() refers to the handler by that same misspelled name. The Steamworks type itself is spelled UserStatsReceived_t, so the handler name does not match the thing it handles. That makes grepping for "Received" miss it. It is a pure naming issue: behaviour, the EResult check and statsReceived handling stay as they are.

I'll rename the method to OnUserStatsReceived and update both the Callback.Create argument and the comment. Because the method is private, the only references should be inside this class. The compiler will flag any reference I miss. I'm doing a similar spelling pass elsewhere, such as transferedTiles in the revolt code, and keeping each rename local. No test is needed beyond a successful build. The stats callback should still fire and set statsReceived once Steam responds.